The print form frmPrint_901 refers to a display-status value and a customer-search type by names that do not match what the shared base form and search manager probably define now. It should use the shared names, so the form builds and the customer lookup still opens.

In ChangeFuncKeyEnabled, frmPrint_901 compares FormDisplayStatus with DisplayStatus.Formstate_Edit. The customer search button builds a SearchManager with eSearchType.DIF_TOKUI. Both look like stale member names. Other forms that share CommonForm.BaseForm and MySearch.SearchManager are moving to one set of names: DisplayStatus.Display, and SearchTokui for the customer search (MSE902's btnSearch_Tokui uses it). I will align this form with those names rather than add aliases or conversions in the shared enums, because aliases would keep several spellings alive.

The comment in ChangeFuncKeyEnabled says all four keys are enabled in both branches. So changing which status the If tests should not change which function keys are enabled. The search-type change matters more: it has to pick the customer search and not some other lookup. A test should check that the form builds, that preview, print and cancel stay enabled, and that the lookup opens the customer list.